Opening the Add form for a hire-candidate request with no candidate or position selected throws a null reference error, so the form cannot be used. It should open normally, leaving the candidate name and position name empty until they are chosen.

In the controller action that builds the hire-candidate request model, the code sets PositionCode and ApplyForJobCode. It then reads Arabic_Name or Name from foreignerUser and from position, depending on CurrentLanguage, to fill ForeignerUserName and PositionName. When the Add link is followed, no candidate or position is named, so one or both of those objects is probably null. Dereferencing them throws before the view is built.

I will use null-conditional access on foreignerUser and position, so both names become null when their source is missing. The form then renders with those fields empty. I prefer this to branching the whole action for the Add case, because the same lines can serve both paths. The signing view needs the same protection, for response.Response and its ForeignerUserNavigation and RecruitEmployeeNavigation, when a request carries no candidate. A test should open the Add form with no candidate and no position and check that the model's names are null. A second test should check that names are still filled when both are given, in Arabic and in English.